When the proxy setting is "use the system proxy" (value 1), update checks ignore the system proxy and connect directly. On machines that can only reach the update page through a proxy, the check then fails. The system proxy should be used whenever that setting is chosen. The custom-address setting (value 2) should keep working as it does now.

In GetProxy, setting 1 casts webRequest.Proxy to WebProxy. On Windows the default proxy a request carries is an IWebProxy that is not a WebProxy, so that cast throws. The bare catch is there for a missing key or value, but it also swallows this error. The method then returns the empty WebProxy it started with, so the request goes out with no proxy and nothing reports the failure. The simplest fix is to stop needing the concrete type. I will make the method and its local return IWebProxy and hand back webRequest.Proxy as it is. Callers probably assign the result to a request's Proxy, which is already IWebProxy, but each one still needs a look to confirm it does not depend on WebProxy members. I will also wrap the registry key in a using so it gets disposed. A null key still fails inside the try and ends up with the empty proxy, and a using on a null reference is harmless.

The test should replace WebRequest.DefaultWebProxy with an IWebProxy that is not a WebProxy and points at a local listener, the way Windows hands the system proxy over. It should then run the update check with setting 2 and again with setting 1. In both cases the request must reach the listener and the reported latest version must be read back. Afterwards the test restores the original default proxy.